The Stitcher's Frames count goes up for every frame passed to Add, including frames that come back as NoMatch or NothingNew. It should count only the frames that actually contributed to the image, so that callers reporting or reasoning about stitched frames get an accurate number.

Right now Add increments Frames right after the null check, before Reopen and before any matching. The comment there says outright that it counts every frame offered, misses and no-ops included. So a caller that shows "N frames stitched" overstates it whenever frames are rejected or bring nothing new. The fix is to increment only on the paths that return StitchOutcome.Appended. There are two of them: the initial AddPart branch, and the end of the matching path, where _last becomes next and _misses is reset. I could instead bump the count once after a common success point, but the two Appended returns are separate, so putting the increment next to each return is the clearest option.

I need to check whether any other path returns Appended, and whether anything else in the project relies on Frames counting offered frames. I also need to drop the old comment, since it no longer describes the behavior. A test should feed a first frame, an identical frame (NothingNew), a resized or non-matching frame, and a matching new frame. It should then assert that Frames is 2. It should also confirm that adding after Result keeps counting from there.